When several threads load the gather conditions at the same time, one of them can return early and work with a list that another thread is still filling, so it sees only some of the conditions. Callers should only see the complete list.

Right now LoadGatherCondition uses listGatherCondition.Count > 0 as its "already loaded" signal. It checks this once before querying the entities and again before taking the lock on the list. The lock guards the filling loop, but the early-return check runs outside the lock. While one thread is adding items, the count is already above zero. A second thread arriving then returns at once and reads a partially filled list. The count cannot tell "filling has started" apart from "filling is done".

I'll add a separate volatile flag that is set only after the fill loop finishes, and use it in both places where the count is checked now. Making it volatile means a thread that sees it set also sees the finished list. I set it to Count > 0 instead of plain true, so an empty query result leaves the flag unset and the next call tries to load again. That matches how the count-based check behaves today. Whatever check runs inside the lock probably still needs a look, so that it does not add the items twice. A test should run many concurrent callers and assert that each one sees the full set of conditions, with no duplicates.